Two overlay methods, the PNG capture and the JS-evaluation test hook, spell out their return types with the full System.Threading.Tasks namespace. This is noisy and harder to read than the plain type name. I'd like them tidied to the short form without changing behaviour.

CaptureAsync fills a MemoryStream through CoreWebView2.CapturePreviewAsync in PNG format. Its ContinueWith rethrows any capture failure via GetAwaiter().GetResult() and then returns ms.ToArray(). EvalForTest just forwards to ExecuteScriptAsync. Both declare their return types as System.Threading.Tasks.Task<...>. The fully qualified name adds clutter and nothing else. I only want to change the spelling of the return types. I'm not rewriting the ContinueWith chain as async/await, because that could subtly change how exceptions surface, and this should be a pure readability fix.

The short name only works if System.Threading.Tasks is already imported in this file, directly or through implicit usings. I still need to confirm that, since no other file is changing. I also need to check that no other type called Task is visible in the Mirono namespace or through its imports, or the name would be ambiguous or bind to the wrong type. A clean build covers that. Any existing callers of CaptureAsync and EvalForTest should keep compiling and passing unchanged.